In this test, setting the default web proxy to the test's own server sends every client request through that server, including the client's calls to the local machine. Those local calls should go direct so that only the download traffic hits the test server. Otherwise the test observes and perhaps breaks traffic it should not see.

The test points `WebRequest.DefaultWebProxy` at a `WebProxy` built only from the test server's `url`. It does this so that downloads the client makes are served by this test, with `Func.SOLNOTRAExePath` set to the base directory as the save folder. The proxy has no bypass, though, so the client's requests to this machine go to the test server too. That probably disturbs whatever local endpoint the client talks to, and it muddies what the server receives.

The smallest fix is to construct the proxy with bypass-on-local set to true. Calls to local addresses then go straight, and everything else still routes to the test server. I prefer this to building a bypass list or swapping proxies mid-test. The original proxy is still captured up front for the restore, and the comment should say why local calls skip the proxy. The test should keep pinning down that the download arrives and that `MyConcerd` reaches one entry. I still need to check whether the test server's own `url` counts as local under the bypass rule, because if it does, downloads would skip the proxy too.